When a hidden object has ColliderInFront set, a separate "(Button)" GameObject with Image and Button components is created and parented next to it even outside play mode, cluttering the scene hierarchy in the editor. That front button should only be created during play mode. Edit mode should not add a Button to the object itself either.

Right now the method runs the ColliderInFront branch whenever the flag is true. That branch builds a new GameObject named "{name} (Button)" with RectTransform, CanvasRenderer, Image and Button, parents it under transform.parent, and wires button.onClick to Find. If this method also runs in the editor, for example because the component executes in edit mode, every call leaves a stray object in the hierarchy that can end up saved into the scene. The simplest fix is to also require Application.isPlaying before building that object.

The catch is the else branch. If I only tighten the first condition, then in edit mode with ColliderInFront true the code falls through to else and calls GetOrAddComponent<Button>() on the object itself. That is exactly the component the front collider is supposed to replace. So the else needs its own check on !ColliderInFront. The result is that nothing is created in edit mode when ColliderInFront is true. When the flag is false, the code behaves as before in both modes. A test should confirm three things: no sibling "(Button)" appears and no Button is added in edit mode with the flag set, play mode still creates the front button, and a Button is still added when the flag is false.